In FastBuyBox, the local variable that holds the prefab name passed to ShowPanel is called isDiamondPanel. The name reads like a boolean, but the variable is a string, either "fastBuyBox" or "diamondBuyBox". Readers misread what it holds. It should get a name that says what it is, with no change in behaviour.

The method starts with the string "fastBuyBox". If info equals the shop's getBestDiamond() entry, it switches the string to "diamondBuyBox" and also assigns it to key, so that GetUIByKe inside the ShowPanel callback finds the panel under its prefab name. The variable holding that string is called isDiamondPanel. An "is" prefix suggests a flag, so anyone reading the ShowPanel call or the key assignment has to stop and check the type. I'll rename it to panelName, because it really is the name of the panel to open.

This is a pure rename of a local. The string values, the condition, the key assignment and the callback body all stay as they are. Since it's local, nothing outside the method needs touching. No new test is really needed. At most, I'd check that opening the box for the best-diamond item still shows "diamondBuyBox" and that the callback still resolves the FastBuyBox by key.